In the create-role window, the code that loads the 3D role scene puts the loaded prefab in a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can confuse the loaded scene with the window itself. Give the local a name that says what it holds. Behaviour must not change.

The method loads the "Role3Dview" prefab from "HKUI/Prefab/RoleScene" through HKResLoad and casts it to GameObject. It logs an error and returns if the result is null. Otherwise it parents the object under role3DView, resets its local position and scale, and takes the HKRoleScene component into sceneObj. Because the local is called `gameObject`, every use inside this method hides the inherited `gameObject` of HKCreateRoleWindow_New. Nothing is broken today, but anyone who later wants the window's own object here would quietly get the loaded scene. It also reads as if the window were reparenting itself.

I'll rename the local to `roleSceneObject` and update every use in this block: the null check, the three transform assignments, and the GetComponent call. Using `this.gameObject` elsewhere or writing the loaded object straight into a field would go further than needed. This is a pure rename, so no other file changes and there is no new behaviour to test. A quick check that the method still compiles and the role scene still appears is enough.